The examination record for a patient's relatives no longer builds. The shared enumerations it relies on have been reworked: the dictionary-replacement kinds used by its label attributes, the annotation replacement kind on the GAD antibody field, and the examination kinds used for the record type and the load filter are now named differently. The rest of the patient data classes already use the new members. This class should be brought in line so the project compiles again. Field labels, the record type it reports and the loading of stored records for a relative should all keep working.

This class describes one examination of a patient's relative: examination date, height, weight, measurement method, blood pressure, MAD, the antibody results (ICA, GAD, IA2, IAA, ZnT8) and medication. Each serialized property has a Woerterbucheintrag attribute that pairs "wbVerwandter" with a field key, and today every one of them passes artWoerterbuchErsetzung.KurzBezeichnung. The GAD field also has an AnmerkungenWoerterbucheintrag that uses artAnmerkungWoerterbuchErsetzung.KurzBezeichnung with a short-form key. The art property returns artUntersuchung.Verlauf. The loader builds its query with datenFilter set from TerminArt.holeSpeicherwert(artUntersuchung.Verwandte).

The problem is that these enum member names are stale. The other patient data classes are moving to the reworked members. The relative's master data class switches from bezeichnungBezug to medikation, the family history class from KuerzelVoll to medikation, and the TIA/PRIND class from inPräfixErsetzt to medikation, with the annotation kind becoming zusammenhaengen. That probably means artWoerterbuchErsetzung has been reduced to a smaller set of members, and that the old names no longer exist. I still need to check the enum definitions themselves to confirm which names survive and what each one does during label building. The names are unclear on their own; medikation is used for ordinary prefixed labels across all of these files, so I will follow that convention.

My mapping follows the sibling files. Every Woerterbucheintrag in this class goes to artWoerterbuchErsetzung.medikation, which matches the relative master data class that already uses the same "wbVerwandter" prefix. The GAD annotation keeps its third argument, the short key, and takes artAnmerkungWoerterbuchErsetzung.klammer. I read klammer as the kind that puts the short form in brackets after the long text, which is what the old short-form kind expressed, but I should check that against the replacement code. The examination kind for the relative filter becomes artUntersuchung.verwandte, only a change of case. The art property now returns artUntersuchung.ambulant in place of Verlauf.

An alternative would be to keep the old names alive as obsolete aliases in the enums. That would let this file build unchanged, but it would leave duplicate members next to the other classes that have already moved. It would also hide which meaning each attribute really wants. Updating the call sites keeps one vocabulary in use.

The risky point is stored data. TerminArt.holeSpeicherwert turns the examination kind into the value used in the datenFilter. If verwandte does not map to the same storage value that Verwandte did, existing records for a relative would stop loading. The loader would then create a new, unsaved record in their place. The same concern applies to art: wherever that value is persisted or compared, ambulant has to stand for what Verlauf meant there. The summary comment on art still says the record is always a follow-up examination, so after the switch it needs a look to make sure it still fits. None of this touches the DataMember names, so the serialized field names stay the same.

A test should load an existing record for a relative and date and check that it is found, not recreated. That pins the storage value for verwandte. It should also build the labels for a few properties, including GAD with its annotation, and compare them with the labels produced before the rework. Finally, it should check that art maps to the expected stored examination kind.